When a character finishes climbing up onto a ledge, the state machine switches to GroundState and plays idle. The body itself is not moved onto the ledge until the avatar's next draw, and the camera override is cleared only then. For that gap, ground logic runs with the body still at the hanging position. The body should be standing on the ledge, with the camera released, at the moment the climb ends.

Today, once the countdown reaches zero, the else branch subscribes UpdatePositionAfterAnimationUpdate to avatar.AfterDraw. It then plays idle without blend, restores gravity and switches to GroundState. The handler sets physicsBody.Position to positionAfterClimb, calls RemoveOverridePosition on the camera controller if there is one, and unsubscribes itself. The body therefore stays at its hanging position while GroundState, and probably a physics step with gravity already back on, begins. A dropped frame, or a draw that never comes, could leave it there or leave the handler subscribed. I will call the method directly at the start of the else branch, before idle plays and gravity returns, so the teleport and the override removal happen in the same update as the state switch.

With a synchronous call, the self-unsubscribe and the comments about waiting for the next draw no longer apply, and I will also correct the header comment. It is probably worth checking whether anything else relies on AfterDraw for this transition. The raycast-miss path, which returns to HangingState, is unchanged. A test should check that physicsBody.Position equals positionAfterClimb and the camera override is gone on the same update that enters GroundState, with no draw call in between.